When an Ingenico 17 or Argentea terminal closes the TCP connection after receiving a request, the drivers do not report a failure. A payment against such a terminal should end promptly with an error, as a refused connection already does, rather than hang or return a misleading result.

In the Ingenico 17 read loop, each pass reads into a fresh buffer and passes the whole buffer, not the byte count, to the handler. A read of no bytes, which is how a peer's close shows up, still counts as a successful read. So the handler gets an all-zero buffer whose length matches the buffer size, and its length check passes. The loop then keeps going while loopCondition holds, or it turns zeros into a result. The Argentea loop has the same gap: it appends no bytes and calls the handler again on the unchanged message buffer, so it probably spins on reads that return nothing.

I will treat data == 0 inside Then as a "General.Failure" error, "Connection closed by the terminal", in both drivers. That way the existing loop exit on result.IsError ends the exchange. Checking before the handler runs keeps every handler unchanged. Tests should cover a terminal that accepts, reads the request and closes for Ingenico, and one that acknowledges and then closes on "0P" for Argentea. Each must return an error within the timeout.